In the CMS screen, two things go wrong. First, a lookup dictionary that lacks the display field named in the model gets past the column check, and the error comes later and is unclear. Second, after saving an edited channel, the tree's data does not reflect the changes reliably. The missing display field should produce the existing clear error message, and an edited channel should show its saved values in the tree.

The lookup setup checks `strLKKeyField_Name` twice. The second check is meant to guard `strLKField_Name`, since its message already names that field. As a result, a dictionary that has the key column but not the display column gets through, and it probably fails later with a less useful error. I'll make the second `Contains` call test `strLKField_Name` so that the existing message is the one that fires.

After the edit dialog returns Yes, the code assigns `FormEdit.CurrentRow.Row` into `rows[0]`. That only replaces an element of a local array. The DataRow that belongs to the tree's DataTable is never updated, so `AcceptChanges` and `RefreshDataSource` act on stale data. I'll copy the values through `ItemArray` instead, which writes them into the bound row in place.

This probably assumes both rows share the same column layout, which still needs a look. A test should edit a channel name and check that the tree's DataTable shows the new name.